Entity classes serialize their computed key helpers, `ID`, `IDPropertyName` and `HasOnePropertyID`, as data members. These are derived values with no real state, so they bloat payloads and can confuse consumers. They should be left out of serialized entities, consistently across all entities.

In this entity, `ID` only returns `_iDFacturaVencimiento`. `IDPropertyName` and `HasOnePropertyID` return constants. All three are marked `[DataMember]`. The serializer therefore writes them out, and on the way back in it expects to set them even though these have only getters, as far as the shown code goes. They duplicate the real key field, so they are noise on the wire and, probably, a source of deserialization trouble. The cleanest fix is to mark them `[IgnoreDataMember]`. I don't want to just drop the attribute, because that leaves the opt-in/opt-out intent implicit. The real key property stays a data member, so the identity still travels.

I leave the static members such as `StaticIDPropertyName` alone. Their `[DataMember]` marking is odd on a static, but changing it is a separate concern. The same three-property edit has to be applied to every entity that exposes these helpers, so the contract stays uniform. A test should serialize an entity and assert that the three names are absent while the key field is present. It should also round-trip the entity and check that `ID` still resolves from the restored key.